On a phone, open the Types or Projects settings page from Notifications, switch to another tab, and come back. The page's title is now blank. It should show "Types" or "Projects" again each time the page reappears, so users still know where they are.

ProjectSettingsPage sets nothing in its constructor beyond InitializeComponent, and it has an OnDisappearing override. Going by the situation, leaving the page clears its contents, including the title. A tab switch makes the page disappear without closing it. When the user returns, the same instance is shown again, but nothing restores the title, so the header comes back empty. TypesSettingsPage behaves the same way and needs the same fix.

I could try to keep the title from being cleared. But the clearing on disappear probably exists for good reason and other state depends on it. It is simpler to set the title again in OnAppearing, after calling base.OnAppearing. I'll fetch the localized text through TranslateExtension.GetValue using the "Projects" and "Types" keys, so the title stays translated. A phone test should open Types, switch tabs, check that "==== Types ====" shows, then do the same for Projects and confirm ProjectSettingsPage is the current page.